A request can be answered with a stale reply. When an earlier attempt's response arrives late, the next wait can pick up that leftover buffer and signal, so the caller gets the wrong message. Each send should only ever see a response to itself.

Right now the constructor sets up mResponseEventWaitHandle as an AutoReset event, and its comment accepts that a late Set from an earlier attempt can satisfy the next WaitOne. The send path calls ConfigWaitingForResponse and then Write without clearing anything first. So if an earlier attempt timed out and its reply landed afterwards, _responseBuffer still holds that reply and the event stays signaled. The next wait then returns immediately with old data. The null check after waking only helps when the buffer is empty, and here it is not.

Before ConfigWaitingForResponse, I will null _responseBuffer under mLockResponseBuffer, the same lock the handler probably uses when it fills the buffer. Then I will Reset the event. I clear before setting the expectation so that a fast reply arriving during Write is still accepted and not wiped. A reply whose Set races the reset can still cause a wake, so I am keeping the null check and rewording the constructor comment to say so. A test should run a timed-out attempt, deliver a late reply, then send again and check that the stale reply is not returned.